When sale orders are converted into invoices with the batch-aware normal converter, the discount master is ignored. A party that has a discount set up for a product, such as SURESH's credit discount on milk, gets an invoice line at full price with no discount percent or amount. The sale gross and the net sale in the tax database are too high. The converter should apply the party's discount for each product, as the invoice would if it were entered directly. Lines for parties with no matching discount should stay as they are today.

Today asConvertOrderToSale_New_Normal turns orders 1 and 2 into invoices A1 and A2. It prices each line from its batch, adds tax, releases the order quantity, takes stock from stock and stockgodown, writes Sale_TaxAc in the tax database, accepts the invoice numbers in the pool and writes the user log. The saledetail rows carry batch, quantity, rate, tax and godown, but no discount. For party 12 the A2 line for product 101 comes out at 20 × 20 with tax 20, a sale gross of 420 and a net sale of 400.

The cause is that the converter never looks up the discount table when it builds a line. The discount table is keyed by partycode, prodcode, companycode, groupname, statecode and a fromamt/toamt range, and it holds a cash and a credit percent. A row for party 12 and product 101 that leaves the other keys at 0 or empty should apply to that line. The converted invoice is treated as a credit sale, so the credit percent (10) applies rather than the cash percent (5). Probably I should reuse whatever lookup the ordinary sale entry uses for the discount master, rather than write a narrower query. The zero company, group, state and amount range then keep their usual "matches anything" meaning, and the converter and the invoice screen cannot drift apart.

The edge cases are clear. Party 11 has no discount rows, so A1's lines must stay at discountper 0 and discount 0, with gross 410 and net figures 240 and 150 as before. For A2 the 10 percent on 400 gives a discount of 40. That should flow into saledetail.discountper and discount, into the sale gross (now 380) and into the net sale column of Sale_TaxAc (now 360). The tax amount on that line still comes out at 20, both in saledetail and in 61_G@S@T5. I want to check whether tax in this path is meant to be worked out before or after the discount, and keep it consistent with normal invoice entry. The test records the figure the converter gives, so a change in that rule will show up there.

Stock, godown, released quantity and the user log all depend on quantity, not price. They should stay as they are, and the existing assertions confirm that. The UserLogProduct count of 3 and the two USERLOG rows should hold.

In NormalConverterMakesInvoicesFromBatches I insert a discount row for party 12, product 101, with cash 5 and credit 10, before converting. I extend the saledetail query to read discountper and discount. The test then pins A2's line at 10 and 40, A1's lines at 0 and 0, the A2 gross at 380 and the A2 net sale at 360. I also update the comment above the test to mention the credit discount for SURESH's milk.